The `CheckForUpdates` method on `PlugInUpdater` both refreshes `DatabasesWithUpdates` and returns a boolean that says the same thing as that list. This gives callers two sources for one fact. The method should just perform the check, and callers should read the list.

Right now `CheckForUpdates` builds the updates folder path under CommonApplicationData and fills `DatabasesWithUpdates`. It logs the count and then returns `DatabasesWithUpdates.Count > 0`. That return value can be derived entirely from the public list. The summary comment describes the return value ("Whether any catalogue has an update") rather than the action, so it no longer fits once the method stops returning anything. The plan is to make the method `void`, drop the final return, and drop that stale summary. I'm not adding a separate boolean property, because callers can already check the list's count.

Call sites need a look. Any caller that branches on the result, for example `if (updater.CheckForUpdates())`, will no longer compile. Those callers should call the method first and then test `DatabasesWithUpdates.Count`. A test should pin down that after the call, the list holds exactly the catalogues found in the updates folder, and that it is empty when none are found.